The image data class has been renamed from ImageItem to ElementContent, and StockImagePickerForm still refers to ImageItem.SourceKind. The picker no longer compiles against that class. It should use ElementContent.SourceKind, and the value callers read back must stay the same.

StockImagePickerForm keeps the selected source in m_eImageSource. It hands that value out through the read-only CurrentImageSource property, and both are typed as ImageItem.SourceKind. Since the class is now called ElementContent, that nested enum type no longer resolves. ImageInsertForm already holds its value as ElementContent.VideoSourceKind, so the picker is the part that needs updating. I will change the type of the field and the property to ElementContent.SourceKind. Nothing else changes: the getter still returns the field as it did.

Adding an alias or a forwarding type named ImageItem would keep old call sites compiling, but it leaves two names for one thing. The rest of the rename avoids that, so I won't add one. The enum members should be unchanged, but I'd check that SourceKind still exists under that name inside ElementContent. I'd also grep for other uses of ImageItem.SourceKind, for example callers of CurrentImageSource that compare it against members. A clean build is the test, plus a quick check that picking a stock image still reports the same source kind.